Stg4 has redundant temporary variables. Both setPlace overloads copy iNowBg into a local before switching on it, and the power-gauge rounding passes the value through several float and double temporaries. This clutters the code for readers. The cleanup should leave behavior exactly as it is.

In both setPlace overloads the code copies iNowBg into a local iBg and then switches on that copy. In the reload overload, iNowBg is the parameter, which hides the field of the same name. Switching directly on iNowBg therefore reads the same value in each method: the parameter in the overload, the field in the parameterless version. So the cases, including case 12 setting Bg12, resolve exactly as before.

The power-save code reads fillAmount, copies it to a float and then to a double, rounds to 2 places with Math.Round, and casts back to float. Calling Math.Round on fRestPower directly widens the float to double implicitly, so the result is identical, and the cast back to float before setPPPower stays. Nothing else should need changing. A test would check that saved power and background selection are unchanged for sample values, such as a fill of 0.456 and iNowBg of 12.